The COM scan test only ever exercises the simulated register at 9600 baud, so it cannot tell whether the scan really finds the register's actual line speed or just reports the default. The test should put the register on a non-default COM speed first. It should then check that the scan reports and preselects that speed, and that switching the baud rate selector updates the port's rate in both directions. Finally it should leave the register in a known state for the later COM+LAN steps.

At present the test turns off the LAN radio and presses MainConnectionComScan_button. It then asserts that the log reports contact at 9600 on SerialRegister.Tty and that MainConnectionComBaudrate_comboBox has "9600" selected. After that it only switches the combo to 57600. Since 9600 is probably the default for both the simulator and the scan, that assertion would pass even if the scan never tried other rates. I want the register answering only at its own COM speed. Before scanning, I send it <SET COM='57600'/> through a FiscalTcpClient on register.LanPort. The register's LAN side is the easy control channel, which avoids needing some test-only hook. Then the log should read " : 57600 --> Есть контакт!" and the combo should preselect "57600".

The combo check then has to start from 57600. I set it to 9600 and assert com.Rate is 9600, then back to 57600 and assert 57600. That way the rate is shown to follow the combo both ways and not just hold its starting value. The version read must still return "1.2.20" at 57600, which also checks that the COM link really works at that speed. After that, I set the register to 115200, presumably so the later COM+LAN part does not run with a leftover 57600. What speed that part expects still needs a look. Each exeCmd call is asserted true with a 2000 ms timeout, so if the setup command fails the test fails right there and not later with a confusing log mismatch.